When a location-based connection definition is processed, an endpoint is added to the protocol configuration's EndPoints before we know whether a server exists for that location. Endpoints should only appear once they are confirmed usable, so the list never briefly holds entries that get dropped. A private channel lookup helper that nothing uses can also go.

Inside the loop over connectionDefinition.ConnectionParameters, each IEndPointConfiguration from GetConfigurationParameters is added to protocolConfiguration.EndPoints straight away. If isLocation is true and no connectedServerInformation is found, the code logs a warning, calls Remove on that same object, and continues. So the list holds the entry for a while. Remove also depends on the endpoint type's equality, which I haven't checked. If another path between the add and the check throws or leaves the loop, a bad entry could stay behind. I'll move the Add to just after the location check. Then only endpoints that pass are recorded, and the Remove is no longer needed. For non-location definitions, Add still runs every iteration, just later, before UpdateConnectedServerInformation. I should check that nothing between the old Add and the new one reads EndPoints. Otherwise the order within the list is unchanged.

GetChannelDescription(string name) looks unused. I'll confirm there are no callers before deleting it. A test should pin down two things: a location with no matching server leaves EndPoints without that endpoint, and a location with a match still has it, in the original order.